File attachments break when the web application runs on a host whose directory separator is not a backslash. The list of files in Sync/Landings sent to the client contains whole paths instead of bare file names. Saving an uploaded file under a nested path does not create real nested folders, because the path is built with backslashes. Both should behave on such hosts as they do on Windows, and Windows behaviour must not change.

Today the download routine walks Directory.GetFiles on Sync/Landings and cuts each entry at lfile.LastIndexOf("\"). On a host that uses "/" there is no backslash in those paths, so LastIndexOf returns -1 and the whole path goes into the comma list. Cutting at IO.Path.DirectorySeparatorChar works on both kinds of host. The save routine has a different problem. It splits pFileNamePath on "\"c, rebuilds lPath one segment at a time, and passes those backslash strings straight to Directory.Exists, MkDir and the FileStream constructor. On a non-Windows host a backslash is an ordinary filename character, so this would probably create oddly named entries rather than a directory tree.

I want to keep the string building in backslash form, because the split and the "\" concatenation depend on it. Other callers in the project also treat stored attachment folders as backslash paths. So I convert only where the path reaches the file system, through the shared TimeLockRegLic.ff_LocalPath helper the other attachment code uses. I take it to map backslashes to the local separator and to leave paths unchanged on Windows, but that behaviour still needs a check. Replacing every "\" literal with the separator would touch far more code and would break the split on incoming paths. A test should run on a non-Windows host and check two things: the landings list holds only bare names joined by commas, and saving "a\b\c.txt"-style input creates real nested folders holding the file.